A Matrix made with given row and column counts reports one row and one column too many. A Matrix view onto part of another matrix cannot be written to: setting a double or string value fails. The counts should match what was created, and writes through a view should reach the cells of the underlying grid.

The size constructor sets _rowEnd to nRows and _columnEnd to nColums. Everywhere else the bounds are 0-based and inclusive, and the view constructor already treats them that way (end.RowIndex - 1). So RowCount and ColumnCount, which are probably computed as end minus start plus one, come out one too high for a freshly sized matrix. I make the size constructor inclusive as well, with end = count - 1. That is simpler than special-casing the counting, and it brings the two constructors into line. I still need to check whether any caller has been compensating for the extra row or column, for example in loops that run up to RowCount.

The view constructor copies only the getter arrays, so _setDoubleMethods and _setStringMethods stay null and any SetDouble or SetValue on a view fails. Sharing the basis setter arrays, as is already done for the getters, sends writes to the basis cells. Tests should check that new Matrix(3, 2) reports 3 rows and 2 columns. They should also check that a view from B2 to C3 maps its index (1,1) to the basis cell B2 for SetDouble, and that a string set through the view reaches the basis setter.